On the 更正の請求書等 (TEZ000) screen of a 修正 return, moving into a heir's row in the TEZ02K1 list does not change which heir is printed. Preview should output only the heir of the row the user has entered, the C2 of that row, not every heir. That matches how other per-heir forms behave, and the printed or previewed output should follow what the user picked on screen.

Today TEZ000 is built as a Table_PlainLists over TEZ02K1, TEZ0201 and the other TEZ tables with an empty where. That class derives straight from FormMDIBaseSozokBase, so it has no selected-number notion. Entering a row tells printing nothing about which heir to produce. Table_PlainKeyed already tracks a key table and key column for choosing print rows. It only builds its key table from id_ + "1", though, and it always adds its own items and nine lists.

So I'm giving Table_PlainKeyed a protected constructor that takes an explicit key table and leaves the layout to the derived class. I'm moving Table_PlainLists onto it, with tables_[0] as the key table and a new keyColumn_ argument. For TEZ000 I pass "C2". SKYOFU keeps its old behaviour by passing string.Empty, which means it selects nothing. I'm not making a separate keyed class just for TEZ000, because that would duplicate the list building. The test should open a case with 妻 and 長男 both marked 作成する, enter the 長男 row, and assert that the preview's data rows contain only 長男's C2 and that no messages appear.